When a player picks a name that is already taken on the rank screen, the daily best scores they have not yet uploaded are lost. After they choose a free name, the rank board no longer shows today's best score. The stored daily bests should survive until the server actually accepts them.

Right now RankManager clears PlayerData's m_EveryDayBestScoreList and saves it inside the routine that serializes the scores into the upload JSON. So the list is gone as soon as the request body is built, before we know the outcome. When the server rejects the name as taken, or the request fails for another reason, the scores have already been wiped. The next attempt then uploads nothing for today. I'll move the Clear and SaveData into the response handler, after the "rank error" early return and before _RankDeSerializeJson. Then only a successful reply drops the local list. Serialization stays free of side effects, which also matters if it is probably called more than once.

The network test should seed one daily best before taking the rank path. It then types a taken name and checks three things: the "This name is taken" error appears, m_Name stays empty, and the list still holds a single entry. After a free name is accepted, the RankBoard should show TodayBestSroceLabel="4321" next to the name, which confirms the kept score reached the server.